In the layers dialog, double-clicking the entity-count column opens the comment editor, and the layer rows have no cell for the comment column after it. Removing a layer row that was just added can also crash. Comments should be edited in their own column, and removing a new row should work.

Right now both constructors of the layer row add five empty subitems, so only column indexes up to 5 exist. The double-click handler treats case 5 as the comment, even though column 5 shows the entity count. So the comment actually belongs at column 6, and the row has no subitem there. I could move the comment back into column 5, but that column already has a meaning. Instead I add a sixth empty subitem in both constructors, so every column after the name has a cell. Then the double-click handler switches to case 6. Whatever fills the subitem values probably also needs a look, to confirm it writes the comment to index 6.

DeleteLayer sets layer.ShouldBeDeleted without checking for null. But for a row created in the dialog, layer stays null until UpdateLayer runs. Removing such a row therefore throws. Making every caller check first is fragile. A row with no layer has nothing to mark, so DeleteLayer itself should skip it when layer is null. Separately, after a row is made active, the remove button should be disabled, because the active layer cannot be removed. Tests should check three things: double-clicking column 6 edits the comment, removing a freshly added row does not throw, and each row has six subitems after the name.